The helper that loads ped models for the jewellery-store heist exists twice. One version takes a model name string and is called RequestModel. The other takes a PedHash and is called RequestModel2. The "2" suffix says nothing about what the method does, so callers have to remember which variant matches which argument type. Both bodies also use the unclear local name "port". I'd like a single, clearly named way to request a model by string or by PedHash. Spawning behaviour must stay exactly as it is: the counter lady, hostages, guard and cutscene buyers still appear as before.

Right now the helper class has RequestModel(string) and RequestModel2(PedHash), and their bodies are identical. Each builds a Model, calls Request(10000), and, if the model IsInCdImage and IsValid, loops on IsLoaded with Script.Wait(50) before returning it. Otherwise it returns the model straight away. The only difference is the parameter type. C# resolves overloads by argument type, so the numbered name isn't needed. I'll rename RequestModel2 to RequestModel so the PedHash version becomes an overload. I'll also rename the local "port" to "model" in both bodies and change the comment to "request ped model". The behaviour stays byte-for-byte the same.

I could instead collapse both into one method that takes a Model, since the PedHash and string constructors just feed into Model. That would change every caller's argument expression, though, and it would push the load-wait contract onto callers. The overload keeps the call sites as simple swaps and matches the string variant that already exists.

Call sites in this file have to follow. When the player comes within 100f of alarmpos, the spawn block creates counterLady, Hostage1, Hostage2 and Guard1 with RequestModel2. The cutscene branch creates cutscenePed2–4 with the ArmGoon and ArmBoss hashes the same way. All of these become RequestModel. Each argument is a PedHash enum value, so the compiler picks the PedHash overload with no ambiguity against the string one. Anything else in the project that still calls RequestModel2 would fail to compile, so I need to search the whole project for remaining uses before finishing.

There's an existing edge case worth noting. An invalid model returns unloaded without waiting, and an unloaded-but-valid one can wait indefinitely. Both cases are unchanged by this rename. To test it, I'd check that the project builds with no RequestModel2 references. Then in game I'd confirm the store peds spawn at their set positions, the counter lady at heading 300f, and that the three cutscene buyers spawn and walk toward the player.